The color dialog's Ok and Cancel buttons set their ModalResult from bare integer casts, so a reader has to know what 1 and 2 mean. The buttons should state their intent by name, matching the other designer dialogs that are being cleaned up the same way.

In the color dialog's DoCreate, Button1 ("&Ok", Default) gets ModalResult from (TModalResult)1, and Button2 ("&Cancel", Cancel) gets (TModalResult)2. The captions show the intent, but the values don't. The form wizard and app wizard forms have the same pattern, and they also cast anchors and font styles from raw numbers. So I'm replacing the casts across these dialogs instead of just adding a comment here. I'll use TModalResult.mrOk and TModalResult.mrCancel. I'm assuming those members map to 1 and 2, and I should check the enum definition to confirm. If they match, behaviour stays the same.

This dialog has no anchors or style casts, so only the two ModalResult lines change. Bounds, captions and the Default/Cancel flags stay as they are. A test should confirm that the Ok button closes the dialog with mrOk and the Cancel button closes it with mrCancel. Escape should also close it with mrCancel, since Cancel is true.